The room mechanics play tests no longer match how the level behaves. The first room's test says the fan slows the bird down, but the fan now blows the bird along, so the test checks the wrong thing. The cannon room's test expects the bird to start in RUNNING, then enter CANNON and FLYING, with SWINGPOLE showing up somewhere later. It should instead require the exact first three states, CANNON, FLYING and SWINGPOLE, in that order. The tests should describe the level's real behaviour and catch changes to it.

Today the fixture records the bird's lowest speed in m_slowest, which starts at float.MaxValue and is lowered with Mathf.Min on every step of the ShootInto loop. The first-room test then asserts m_slowest < 8f and is named for the fan slowing the bird. The fan now pushes the bird, so the useful check is the opposite one: the bird's peak speed. I'll replace the field with m_fastest, leave it at its default of zero, and raise it with Mathf.Max on the rigidbody velocity magnitude. The test will assert m_fastest > 10.1f and be renamed to say the bird is blown on by the fan. The gem score, the pig's x velocity above 5, and the TNT health checks stay the same.

Starting at zero is fine because speed can't be negative. I'm swapping the field instead of adding a second one because no test would read the minimum anymore. m_longestStep and the state list are unchanged. The 10.1 threshold needs to sit just above the bird's speed without the fan, so that the assertion only passes if the fan actually pushed the bird. I should check that against a run of the scene.

For the cannon room, m_states only appends a state when it differs from the previous one. The current test checks that the first three entries are RUNNING, CANNON, FLYING and separately uses Contains for SWINGPOLE. Shooting into that room apparently puts the bird in the cannon right away, with no RUNNING phase, so I'll assert the exact sequence CANNON, FLYING, SWINGPOLE from GetRange(0, 3). That replaces the looser Contains check, and it means a stray state between firing and grabbing the pole will now fail the test.